The rich text editor sample's tests miss three behaviours users rely on. Text and highlight colours must reach the page with a period in the alpha value even when the machine's culture writes decimals with a comma, such as German; otherwise the CSS colour is invalid. Today the expected scripts are formatted in the current culture, so this cannot be caught. The Insert Link dialog should show "URL is required." while the address is empty. A typed "<" must come back as escaped text in the editor's HTML. The tests should pin all three down.

The formatting test applies a red text colour and a half-transparent blue highlight, then checks page.Scripts for formatTextColor and formatBackgroundColor calls. The expected strings build the alpha with interpolated format specifiers, {1f:F2} and {128 / 255f:F2}. Those use the current culture, just as the editor code probably does. Under a comma culture, both sides would write "1,00", and the test would pass even though the browser gets an rgba() it cannot parse. The test only agrees with itself.

I'll switch CurrentCulture to de-DE just around the two Apply calls and restore the old value in a finally block, so a failing assertion never leaks the culture into other tests. The expected scripts become literal strings, "1.00" and "0.50". 128/255 rounds to 0.50 at two places, so I can write that out. I considered running the whole test under de-DE, but the heading and alignment selections and the other expected scripts have nothing to do with culture. Keeping the switch tight makes the intent clear. If the editor builds the string with the current culture, this test will now fail, and the colour formatting needs a look so it uses an invariant culture.

In the Insert Link flow, the test fills the text entry and then the URL entry. Between the two, the URL is still empty. That is the right moment to assert that a visible Label reading "URL is required." sits among dialog.Content's descendants. Checking IsVisible matters, because the label probably exists in the tree all the time and only toggles visibility.

For content syncing, the test already posts a "contentChanged" message and checks that only one text event arrives. I'll add a case where the plain text is "1 < 2". page.Answer stubs getPlainText() and getHtmlContent(), the latter returning "<p>1 &lt; 2</p>". Then I post contentChanged and wait until editor.HtmlText equals that escaped HTML. I use WaitUntil rather than a direct assert because the editor fetches the HTML asynchronously. This pins down that HtmlText comes from the page's HTML, not from raw text that would turn "<" into markup. The later hyperlinkClicked step stays as it is.